On the results screen after a round, the last two digits of both the player's time and the bomb time are wrong. A lost round with 110 s left shows "01:50:11" instead of "01:50:00". The round's end analytics should also record whether the player was successful, so losses can be counted.

Today the results timer text's third field does not match the time it formats. For 110 seconds this test reads "01:50:11". The related results test gets "05:00:30" for 300 s and "01:05:31" for 65.25 s. The minutes and seconds are right, but the last field comes from something other than the time's fractional part. I want that field to be the hundredths of a second. Whole-second times should end in "00", and 65.25 should end in "25". I need to look at the formatting code to see what it uses now. Any other test that checks these strings has to be updated too, and I expect the results tests to be among them.

The losing path should also send an analytics event through FlurryAndroid keyed "EndRound_0_Results", with "Was Player Successful" set to "False". I'll assert on the last event with that key rather than on a position in the list. Other events, such as start, pause and quit events, are probably logged around it, so an index would break easily. The test should pin down the exact "01:50:00" string and that event value. It should still expect no errors and the return to the TitleScreen.